In the routine that copies source rows into the loading table, the local variables are named for things they don't hold. `mtutar` holds the quantity, `mtip` the item code, `mplasiyer` the item name, `mbolge` a barcode, and `num1`–`num7` say nothing at all. A comment even warns readers to ignore the names. This makes every review of the parameter list or the stock check error-prone.

Each variable should be named for the column or field it carries, with defaults, column positions and what gets written left exactly as they are today.

Today the loop reads up to 32 columns of each row in `dataTable` by position into locals, and then binds them to parameters `@P6` through `@P47`. The positions and bindings are consistent. The names are not. Column 13 is read into `mtutar` and used as ADET and MIKTAR, yet the name suggests an amount. Column 9 goes into `mtip`, which is the item code passed to `stok_getir_anabrm` and `StokDurumuGetirMiktarAnaBrm`. Column 22, the auto-collect flag, lives in `num4`. The existing comment "whatever the variable names suggest" admits the mismatch. The cause is simply naming; there is no logic defect I am setting out to fix.

I'll rename every misleading local after its column's meaning, mostly in Turkish to match the table fields and the comments:
- `aciklama`, `satirlogref`, `urunkod`, `urunad`, `barkod1`, `barkod2` for columns 7–12
- `miktar`, `carpan`, `ambar`, `kalemkgbrut`, `birimhacim`, `kalemmiktar`, `kalembrm`, `kalembrmsira` for columns 13–20
- `urunlogref`, `toplamadurumu`, `toplananmiktar`, `kalemtutar`, `kalemkgnet` for columns 21–25
- `carisevksube`, `carisevkadres`, `koliici`, `barkod3`, `sipkont`, `belgeno` for columns 26–31
- `adres` and `ilce` for columns 4 and 5

`mid`, `mcari`, `mcariad` and `mil` are already readable, so I leave them alone. The outdated clause in the comment goes; the column-to-field mapping it lists stays.

An alternative the code invites is to read by column name instead of index, or to map rows onto a small record type. I'm not doing that here. Column names depend on the queries feeding `dataTable`, which still need a look. Index access with a try per field also deliberately tolerates shorter queries, where reading past the last column throws and the field keeps its default. Switching access style would change that behaviour. A pure rename keeps the diff reviewable and the risk near zero.

The edge cases all come from keeping defaults and types identical, so I'll check each one:
- `carpan`, `kalemmiktar`, `birimhacim`, `kalemkgbrut` and `koliici` must stay at 1.0, and `kalembrmsira` at 1, because the comments rely on that. With the default, MIKTAR equals ADET when CARPAN is NULL, and KALEMHACIM equals ADET when the volume is NULL.
- `toplamadurumu` must stay an int parsed with `Convert.ToInt32`, since the `== 1` check decides `@P34`, `@P35` and `@P38`.
- `belgeno` stays declared after the other reads, inside its own try, exactly like `mtwo` was.
- The order of the try blocks may look reshuffled once renamed, but each must still read the same index with the same conversion.

No other file should need touching, since these are locals. Every use inside the method has to change together, though:
- the `YuklemeSekli` branches for `@P21` and `@P38`
- the `@P26` volume product
- the `toplamadurumu == 1` checks
- both stock lookups, which take the item code and warehouse

One easy slip is `@P39` and `@P40`. Today `@P39` gets column 25 and `@P40` gets column 24, so after renaming `@P39` takes `kalemkgnet` and `@P40` takes `kalemtutar`. The order looks swapped, but it must not be "fixed" as part of this work.

A test should feed a `DataTable` with distinct values in every column and capture the parameter values, then compare against the current behaviour. Specific cases to pin:
- `@P21` in mode 0 is ADET × CARPAN (3 and 12 give 36) and in other modes is ADET
- `@P26` is ADET × volume
- `@P38` equals MIKTAR for flagged lines and column 23 otherwise
- NULL or empty numeric columns leave the defaults above
- a row with at least 20 but fewer than 32 columns still inserts with defaults
- the stock check receives columns 9 and 15